The Control server of the leadframe indexer cannot be used as it stands. There is no way to create it with the PLC connection, so its manual-control panel gets no PLC connection, and changes to the axis state never reach the class. The homing-timeout error reporting and the wait-for-axis-state timeout message also depend on things this project cannot reach. I want Control to build, take the SigmaTek connection when created and follow the axis state. Timeouts should still be reported in a message box with the same wording.

Right now Control has a sigmaTek field that UIElementManualControl passes to UserControlControl, but nothing ever sets it. There is also an AxisState_PropertyChanged handler that nothing subscribes. So the panel would get a null connection, and whatever logic the handler holds never runs when the PLC reports a new axis state. The base SigmaTekServer constructor calls CreateObjects, which fills object properties that are still null. AxisState should therefore already exist by the time a derived constructor runs. I still want to check that AxisState is one of those auto-created properties. If it is not, the subscription would hit a null.

My fix is a constructor that takes the SigmaTekBase, stores it in the field and subscribes the handler. I prefer this to setting the field later through a property, because then a Control can never exist without its connection. Whoever builds Control has to pass the connection now, and I need to check those call sites.

The timeout path calls UtilsManaged.ReportError with showMessageBox. The helper this project can reach is UtilsManaged.Utils.ReportError, whose flag is showInMessageBox, so I switch to that. The exception is still rethrown after the motor is switched off by writing 4. The timeout message uses nameof(LeadframeHandlingModuleWithSigmatekImpl), but that type is probably not reachable from here. A literal string keeps the text the same without that dependency. A test should build Control with a connection, change AxisState and check that the handler runs. It should also check that the timeout message still begins with "LeadframeHandlingModuleWithSigmatekImpl: Timeout while waiting".